When the selected microscope is an SCFMicroscope whose current firmware version is unknown (null), recording an inspection result for Comcast, and the similar device-info code further down the file, crash while building the firmware string. The result should still be recorded, with the firmware left empty, instead of the whole recording step failing.

In both places that collect device details, the code casts _mpcSelector.SelectedMicroscope to SCFMicroscope and, inside the block that uses mic, reads the family display name and label. It then calls mic.CurrentFirmware.ToString(). If CurrentFirmware is null, which probably happens when the firmware hasn't been queried or reported yet, that call throws. The comment above the pass computation even says the code assumes CurrentFirmware is non-null, so the failure was an accepted assumption rather than an oversight. Calibration in the next statement is already read through MiscUtils.TryToString, which suggests the project already has a null-tolerant way to turn a value into a string.

I'll switch both firmware reads to CurrentFirmware.TryToString(), written as an extension call. I need to check that an extension by that name exists and accepts this type. I prefer this over adding a null check in each spot because it matches the calibration line. The CombinedEvaluation assumption stays, so I'll shorten the comment to cover only that. A test should use a microscope with a null CurrentFirmware and check that recording completes and that firmware is null or empty. It should also check that a normal firmware value is still recorded as before.